Two methods in the demodulation metrics code use a local variable named just `array`. One is the median calculation over the accumulated metric buffer. The other is the helper that builds a square jagged matrix. The name says nothing about what the variable holds, so both methods are harder to read and review than they need to be. Rename these locals so their purpose is clear, with no change in behaviour.

In the median routine, `array` is the inner backing store of `_metricsAccumulationCalcBuffer`. The code sorts it in place from `InnerLowerBound` for `totalLength` elements. It then reads either the element at `middleLowerIndex` or the mean of that element and the one before it, depending on whether the length is odd. Because this is a shared inner array and not a copy, and the sort only covers a window of it, a bland name hides something a reader needs to know. I'll call it `accumulatedValues` so it is clear the sort and indexing act on the accumulated metric data. In `SquareMatrix`, the local is a jagged `double[dimension][]` whose rows are each filled with a new `double[dimension]`. `matrix` fits that better and matches the method name.

This is a pure rename of locals. The sort bounds, the odd/even branch, the median formula, the `DemodOutputData[name + MEDIAN]` assignment and the returned matrix all stay the same. The locals are not visible outside their methods, so no other code needs updating. The existing median and matrix tests should pass unchanged. If median coverage is thin, it would help to pin down odd and even lengths and a non-zero inner lower bound, to guard later edits.